Using a Pass Level card after a ball has already been placed on a level breaks. The instant win tries to add one ball for every path, even when the level has no room left, and this raises an exception. The card should win the level cleanly whether or not balls are already on the board.

AddBallToInstantWin loops over currentLevel.PathIDSCount. For each path it either adds a ball or, if that path id was already used in this loop, passes it with a skip card. The loop never checks whether the level can still take a ball. If the player has placed a ball before using the card, the loop goes on past the level's capacity, and the failure probably comes from there. The simplest fix is to put currentLevel.canAddMoreBall into the loop condition, so the loop stops as soon as the level is full. The alternative is to count the balls already placed and lower the bound, but that would repeat logic the level already holds in that flag.

The doc comment needs updating to say the loop now stops early. A test should touch to add a ball and then use the Pass Level card. It should check that no exception is logged, that both card counts read 0 and that the done label reads "GREAT!". The test host's input parsing and item lookup are also being made tolerant of bad input so that scripts like this run without crashing.